The CustomerNoticeForm test re-searches over November 2026 as an intermediate step. That month now probably overlaps dates the shared test data uses, so the step may not behave as the test intends. It should use a period clear of that data.

Right now the test opens CustomerNoticeForm through OpenAndSearch with "20261231" and "20261201". It then sets txtDenYmdFr and txtDenYmdTo to "20261101" and "20261130" and clicks btnSearch. After that it puts txtDenYmdTo back to "20261231" and fills txtHaitYmdFr. The intermediate search probably exists to prove something about a different date window. Elsewhere the fixtures carry November 2026 dates, such as the "2026/11/06" line the LU51 tests expect. So a November window probably no longer stays apart from the seeded data, and what the test assumes about that search can break.

I'll move the window to "20260101" through "20260131". That is the same year, still one whole month, still Fr before To, and far from the November and December fixture dates. The ReceiptIssueForm test follows the same OpenAndSearch-then-narrow pattern with the same November dates, so it gets the same January window. The assertions that follow the middle search are unchanged. They still need a look to confirm they hold for January, and the seeded data should be checked for any January 2026 rows.